In the ConvertBack method of the east/west coordinate converter, the parsed input sits in a one-letter variable, `s`, which makes the suffix handling harder to follow. It should have a descriptive name that matches the north/south converter. Parsing behaviour must not change.

Today ConvertBack casts `value` to a string and, when it is not null or empty, looks at the last character. A trailing 'E' is dropped and the remainder trimmed. A trailing 'W' is dropped the same way and also sets `isNegative`. The result then goes to `double.TryParse` with `NumberStyles.Any` and `CurrentCulture`. The only problem is readability: `s` is used in the null check, the switch, both `Substring` calls and the parse, and it says nothing about what it holds. I'm renaming it to `text` everywhere in this method. The sibling N/S converter has the same shape, so I'm making the identical rename there so the two still read alike.

I'm deliberately not pulling the shared suffix-stripping logic into a common helper. That would change structure in two files for what should be a pure rename, and it is better done separately if at all. Because nothing but the name changes, the edge cases behave as before. A null or empty string skips the switch, and an unrecognised trailing character leaves the text as it is. Existing tests should pass untouched. Still, a round-trip check is worth pinning down: "12.5 W" and "12.5W" should probably come back negative, "12.5 E" positive, and an empty string should be handled as it is now.